When browsing an FTP directory, an entry can be given the wrong folder or file flag if its name is the tail end of another entry's name. For example, "log" can pick up the detail line of "catalog". Each name should match only its own listing line.

The loop takes each name in `files` and looks through `filesDetails`, the lines returned by `Ftp.GetDirectoriesListDetails`. It picks the first line for which `EndsWith(file)` is true and uses `StartsWith("d")` on that line to set `IsFolder`. A plain suffix match lets "log" match a line that ends in "catalog". If that line comes first, the wrong entry's type is used. The match is also culture-sensitive by default.

A detail line ends with the name as a separate field after a space. So I will require the line to end with a space followed by the name, and compare with `StringComparison.Ordinal`. That keeps the lookup a single expression and needs no change to the listing format. Parsing the columns myself would be more fragile across servers. Names that contain spaces still work, because only the leading space of the last field matters. Names with no matching line are still skipped. A test should cover sibling entries "catalog" (a directory) and "log" (a file), in both orders, and check each one's `IsFolder`.